The print form repository tests cover moving forms and keeping the existing default. They do not check what happens when a new form is inserted as the default. That insert should leave exactly one default per form type, the new one, so a test is needed to guard that rule.

The existing test in PrintFormRepositoryTests already checks one case. After a form is moved and renamed to "A7", LoadDefaultAsync still returns code 7, and LoadListAsync returns codes 2 and 7. Nothing yet covers InsertFormAsync with a form whose pf_df is 1. I haven't checked here whether the insert path clears pf_df on the other forms of that type. That needs a look in the repository. If it doesn't clear them, two rows could carry the flag, and LoadDefaultAsync would return whichever one it happens to find first.

I'll extend the same test rather than write a new one, because the state is already set up with a default in place. I insert NewForm(3, "C", df: 1) and assert two things. First, a raw COUNT(*) through CalrirenDB.ScalarAsync, filtered on pf_type and pf_df=1, equals "1". That checks the stored rows directly, which LoadDefaultAsync alone cannot show. Second, LoadDefaultAsync returns PfCode 3. If the repository doesn't clear the old flag, I'll fix it there too.